Performance snapshots report wrong numbers in two places. On machines with more than about 64 GB of free memory, available memory wraps to a small value. The process CPU times never change after the first snapshot. Both values should reflect the real, current state so the logs can be trusted.

Right now the snapshot casts the memory counter's NextValue to ushort. That conversion is unchecked, so any reading above 65535 MB silently wraps to a much smaller figure, and big hosts look nearly out of memory. Casting to uint fixes the wrap, but SystemMemoryAvailableMb on PerformanceSnapshot is probably declared as ushort. I need to widen it, then check every consumer, serializer and formatter that assumes the narrower type. The nearby comment about a 0 to 255 wrap covers other readings, so I leave those alone.

The CPU problem is different. CurrentProcess is a long-lived Process object, and it caches its process information on first access. After that, PrivilegedProcessorTime, UserProcessorTime and TotalProcessorTime keep returning stale values. Creating a fresh Process each time would work but adds churn. Calling Refresh inside the existing Responding guard is cheaper and keeps one handle.

A test should check that a reading above 65535 survives intact, and that CPU times increase between snapshots taken around busy work.